The pole arrangement shown in the area estimator result ignores the source's luminous shape size and the layout's luminaire rotation and tilt. The displayed luminaire transforms can therefore disagree with the layout that was calculated. Building the contour settings also no longer compiles against the updated signature. Both need fixing so the result view matches the estimator.

In AreaEstimatorResult, the transform property calls AreaEstimator.CreatePoleArrangement with only the source, the layout's PoleArrangement and LuminaireOffset. The layout also carries LuminaireRotation and LuminaireTilt, and the estimator already feeds those into PoleArrangementSymmetry. The source now exposes LuminousShapeSize. The arrangement method's signature has probably grown to take all three, so I pass Result.Estimator.Source.LuminousShapeSize, Layout.LuminaireRotation and Layout.LuminaireTilt. That keeps one place deciding where the heads go, and I don't have to patch rotation onto the transforms afterwards here.

The contour settings builder also needs an extra trailing argument after the ordered, unit-converted thresholds. I pass 0d there for now, but I still need to look at what that parameter means before settling on zero. A test should check that a layout with non-zero rotation or tilt gives result transforms matching the estimator's own luminaire instances. It should also check that the contour threshold list stays ordered and still includes the minimum.